A test that checks installation numbering on a fresh device expects the first installation number to be 2 and the next free one on the server to be 3. A new installation should start at 1, with 2 as the next. The expectations need correcting so the test checks the intended numbering.

The test calls `BuscarNumerodeInstalacao` twice on `IInstalacaoService` and `ObterNumeroDeVenda` twice on `IVendasRepositório`. It asserts that both installation lookups return the same value, that the sale numbers are "1" and "2", and then checks `aparelho.DadosDoServidor.ProximaInstalacao()`. The installation expectations are off by one. They assume the server had already handed out an installation before this device asked, so the device would get 2 and the next would be 3. On a clean setup the first number given out should be 1, and the server's next should then be 2.

I'll fix the expectations and not touch the service. Moving the service's starting number to match the test would make numbering start at 2 for no reason. The other parts of the assertion stay as they are. The two installation lookups still have to agree, which shows the number is fetched once and kept. The sale numbers still go "1" then "2".